Gun shots don't carry who fired them. A melee attack records the attacker on its damage info when it is activated, so an enemy that takes the hit knows the attacker's facing and can stagger and push back the right way. Firing the current weapon records nothing, so a shot arrives with no attacker set, or with whatever an earlier melee attack left there. Shots should identify their shooter exactly as melee hits do, so stagger, hit-stop, death and flying-enemy reactions behave the same whichever way the enemy is hit. Enemy tests should exercise real shots, not only punches or injected hits.

Today `ActivateAttack` on the attack info holder does two things at once. When the attack has a `damageInfo`, it stores the unit's `characterAnim` as the damage's `character` and its own `transform` as the damage's `transform`. Then it activates the attack's game object. `ActivateWeapon` takes the current `WeaponHolder`, calls `ShootWeapon`, raises the modify-weapon event and returns the anim duration. It never touches the weapon attack's damage info. So whatever a shot hits reads attacker fields that were never set, or that are stale if the same damage info was signed some other way before.

The cause is simply that the signing lives inside the melee activation path. I want that logic on its own, as a private step both paths can call. I could call `ActivateAttack(holder.attack)` from `ActivateWeapon` instead, but that would also set the weapon's attack object active. A gun's attack isn't a hitbox to be switched on. The shot is produced by `ShootWeapon`, so turning that object on would probably create a phantom melee hitbox at the shooter. Copying the two assignments into `ActivateWeapon` would work, but then the two paths could drift apart. So I split out a private `Sign(AttackInfo)` that keeps the null check on `damageInfo`. `ActivateAttack` becomes sign-then-activate, and `ActivateWeapon` signs `holder.attack` before `ShootWeapon`. The doc comment moves onto `Sign` and says it covers both melee and shots.

Order matters. Signing has to happen before the shot is fired, so that anything `ShootWeapon` spawns or passes along already sees the attacker. I still need to check how `ShootWeapon` hands the damage info to its projectile. If it copies the values at fire time, signing first is required. If it keeps a reference, signing first is at least harmless. The null guard stays, so a weapon without damage info still fires as before.

The tests are where this needs pinning down. The stagger test currently builds a "punch" attack and toggles it with `ActivateAttack`/`DectivateAttack`. I'll turn it into a shot test. It will build a gun with `UnitBuilder.Weapon(hero, WeaponType.GUN, 5)` and set that attack's damage to 15, pushback to 2 and stagger time to 0.2. It then calls `ActivateWeapon(0)` and steps 0.05 seconds so the shot can reach the enemy 3 units away. The existing checks stay: the FSM is in "Hit", health is 85, and the time scale is 0 for the hit-stop. The later blow-and-kill parts should hold unchanged if the shot's stagger matches the punch's. That only works if the shot carries its shooter, so the test guards the fix directly.

The flying-enemy test currently kills the flyer through the `Hit` helper, which skips the weapon path entirely. I'll add a `HitCheckAction` for `DamageType.Normal` to the "Hover" state, so a real hit there raises HIT and leads to "Hit", or to "Dead" when lethal. I'll also give the hero a gun. For the kill, the gun's damage goes to 100. The hero is placed 5 units left of and 4 below the flyer before firing, so the hit comes from an angle rather than along one axis. After a short step the FSM must be "Dead", and the existing fall-to-ground check still follows.

Other callers of `ActivateAttack` keep the same behaviour, since it still signs and then activates. Nothing outside the holder needs to change for the fix itself.